The dungeon debug selection screen's lower scroll list skips most dungeons. When COL is greater than 1, only every COL-th entry of the available list gets a button. Every available dungeon should get its own full-description row so testers can reach any of them.

In DungeonDbgSelScene, the scroll view under the top 260 pixels walks m_avalist with i += COL. Each pass opens a horizontal group and captures idx = i, so it builds a row for entry i only. The step was probably meant for a grid layout, but the body never fills the other COL-1 slots. With COL at 12, only entries 0, 12, 24 and so on show up, and everything in between is unreachable from this list.

I'll change the step to ++i so every entry gets one row with its description button. The other option is to keep the stride and add an inner loop over COL columns. That would add column and bounds handling this list doesn't need, since it shows full descriptions one per row. COL itself stays as it is, because other code may still use it. A check should confirm that the row count equals m_avalist.Count and that the last entry is reachable, including lists shorter than COL.